When a table's order is parked and opened again, lines already sent to the kitchen merge with new lines for the same item. The kitchen mark is then lost or wrong, so items get printed twice or not at all. Lines already sent and lines not yet sent should stay apart.

Right now the SaleItemsList grouping merges lines whose ItemId, PriceAsIs, Description and Comment all match. It then copies the first item of each group to keep its other values. The line model is gaining an IsPrinted flag so a re-saved order remembers what went to the kitchen. If the flag stays out of the key, a printed line and an unprinted one for the same item collapse into one. The merged line takes the first item's IsPrinted, so the kitchen state of the other quantity is lost. I'll add IsPrinted to the anonymous grouping key and update the comment to match. That is less work than splitting groups again afterwards, and it follows the key pattern already there.

The model's constructor also has to copy IsPrinted. The table type columns must match the model properties by position, and the add procedure must carry the flag, which the test checks. Another file probably still needs a look to see where IsPrinted gets set after a kitchen print. A view test should confirm that two lines with equal keys but different IsPrinted stay as separate lines.